The balance lookup in SaldoDao misbehaves under load and hides failures. Its binding, endpoint and channel factory are static and replaced on every call, so concurrent lookups overwrite each other's connection objects. The factory is never closed after a successful or "NO-EXISTE" lookup. When the service is unreachable, busy or times out, the error is only logged and the caller gets back whatever accounts were collected, often an empty list, which looks like a real answer. Concurrent lookups should stay independent, connections should be released, and any service failure should reach the caller with its original exception.

Right now SaldoDao keeps garmetroBinding, garmetroEndpoint and garmetroChannelConsultaTAG as public static fields, and GetSaldo assigns fresh objects to them on every call. Two requests running at once therefore share and overwrite the same factory, and one can end up using or aborting the other's. The fix is to make these instance fields, so each SaldoDao owns its own. That only isolates calls that each get their own SaldoDao, so I still need to check how callers create it; probably one per request, but a shared instance would bring back the same problem. GetGARMETRO and TransitoDao use the same static pattern and get the same treatment.

On the normal path, the code closes the client channel cast to IClientChannel but never closes the factory. The early return when response[0].rut is "NO-EXISTE" closes neither. I'll close garmetroChannelConsultaTAG in both places so every exit releases it. The catch blocks already call Abort, which stays.

The bigger behavioural change is in the catches. EndpointNotFoundException, ServerTooBusyException, TimeoutException and CommunicationException are logged and swallowed. Execution then falls through to return lClienteDtos, which holds whatever was gathered before the failure, possibly an empty list. The caller can't tell "service down" from "no balances". The generic Exception catch does rethrow, but as new Exception(ex.StackTrace.ToString()), which throws away the type and the message. I'll make every catch log, abort and then use a bare throw, so the original exception and its stack reach the caller. I'll drop the comment about returning partial results, since that no longer happens. This is a contract change: anything upstream that relied on getting a list back after a network error now sees an exception, so callers of GetSaldo need a look to make sure they handle it. TransitoDao gets the same rethrow, so the behaviour stays consistent across the DAOs.

A test should pin down several things. Two SaldoDao instances must not share binding, endpoint or factory. A simulated TimeoutException or CommunicationException from the service must surface to the caller with the same type rather than as an empty list. A generic failure must keep its original type instead of becoming a plain Exception. The "NO-EXISTE" response must still return null. And the factory must end up closed after both a successful lookup and the "NO-EXISTE" return.